The HID device status names are confusing. "IndirectlyManaged" suggests the app partly controls devices it never touches, and "Inventory" says nothing. Rename the statuses so that the scanner's classification reads plainly to users and maintainers as managed, known-but-unsupported, or generic.

Right now HidScannerService classifies each scanned device by its VID. It checks ManagedVids first (just 0x0B05), then KnownVendors, and otherwise falls back. The three outcomes are ManagedByController, IndirectlyManaged and Inventory. The logic is fine, but the names mislead. A device whose vendor is in KnownVendors and not in ManagedVids is one that LedProjekt does not address at all. Calling it "indirectly managed" implies some control. I'll rename the members of HidDeviceStatus to Managed, KnownUnsupported and Generic. The branching and the precedence stay exactly as they are, so a VID in both sets still resolves to Managed.

Renaming the enum members means every reference elsewhere has to follow. That probably includes UI labels, filters and any serialization of the status, which I still need to check. If the status is ever persisted by name, old values may need mapping. The doc comment on ManagedVids needs the new names. The inline comment still says ManagedByController and should be updated too. Tests should pin 0x0B05 to Managed, a non-managed KnownVendors VID to KnownUnsupported, and an unknown VID to Generic.